The RDC driver class still derives from the old V2DriverLibrary base and uses its member names. The rest of the programmer software drives hardware through USBV2DriverLibrary, so code holding that type cannot use the RDC implementation. Its commands are also spelled differently (SelectLcu vs SelectLCU, FX3WaitRamReady vs WaitRamReady, and so on).

I want the RDC driver to be usable wherever a USBV2DriverLibrary is expected, with the shared method names. The wire behaviour must stay unchanged: the same command codes, frame layouts, ready-wait handling and logging. Then the RDC hardware can run under the common tooling without a separate code path.

Today RdcV2DriverLibrary extends V2DriverLibrary and overrides almost everything: BufferRead, BufferWrite, WriteDma, the EF-class LCU commands, the FF-class system calls, the FX3 GPIO and LED toggles, and the three FX3Wait* ready polls. Most methods build a 12-byte frame from a command code, send it and check the reply. The helpers lean on base members: BusyStatus and ReadyStatus for the 'not yet' and 'ready' bytes, BufferSize to clamp BulkWrite and BulkRead, LogFileName for the log writer, and UsbSpeedEnum as the return type of GetUsbSpeed. Nothing is wrong with the frames. The problem is that the class hangs off a base the rest of the system does not use.

The fix is to re-parent it onto USBV2DriverLibrary and pull in the DorreVex and Ipe300DriverLibrary namespaces, where that base and its types live. I could keep V2DriverLibrary as a thin adapter that forwards to the new names. That would leave two parallel APIs, and callers would still not get a USBV2DriverLibrary. Matching the shared base directly is simpler.

Matching it means renaming each override to the base spelling: UpdateLCU, ResetLCU and SelectLCU, GetProgramMode, GetSystemFPGAVersion and GetSystemFPGAID, the FPGA/SPI/LED/nCONFIG capitalisations, FX3SetFPGAnCEtoHi and FX3SetFPGAnCEtoLo, FX3GetnSTATUSofFPGA, and FX3ControlSystemLED. The ready polls become WaitRamReady, WaitLcuReady and WaitLcuOrBufferReady. The comment that says every FX3Wait* method short-circuits should then refer to the Wait*Ready methods.

Some methods have no virtual in the new base as far as I can tell: BufferRead, BufferWrite, WriteDma, RdcSelectLcu, both SetBulkReadSize overloads, DisableSramToFifo, CheckBulkWrite, CheckBulkRead, GetSystemFPGAStatus and FX3ControlPsConfig. These lose override and stay as plain public methods. The catch is that a caller holding only a USBV2DriverLibrary reference cannot reach them. Only EnableSRAMToFIFO is an override; its disable partner is not. I need to confirm that split against the base rather than guess.

The constant swaps deserve a real check and not just a rename. IsBusy and IsReady replace BusyStatus and ReadyStatus, and they must carry the same byte values. The BulkWrite and BulkRead loops spin on Ready == IsBusy with no timeout. The comment already notes that after a failure, CheckBulkWrite returns early with status 0, so the loop exits only if 0 differs from the busy value. If the values differ from the old ones, that exit changes. BufferSize64KB replaces BufferSize as the clamp in BulkWrite and BulkRead, and I should check that it equals the old limit. BulkRead casts the clamped length to ushort for SetBulkReadSize, so a limit of 65536 would wrap, and BufferRead's frame already keeps only 16 bits of length. LogPath replaces LogFileName in both log writers, and UsbSpeed replaces UsbSpeedEnum for GetUsbSpeed, which simply returns _usbComm.UsbSpeed. Anything else in the project that calls the old names on this class, or uses the V2DriverLibrary constants, probably needs updating too.

Tests should pin down three things. First, the class is assignable to USBV2DriverLibrary, and calls made through that reference reach the RDC overrides. Second, the wait methods still return true with Busy status while WaitReadyEnable is false, and a 0x22/0x33/0x44 reply still disables later waits. Third, BulkRead still rounds an odd length up to the next even value, and the log lines still go to the configured path.